After a won rescue-the-stragglers mission, going back to the main menu has a timing problem that no test covers. The payoff moves on before the stragglers' outro, about three seconds long, has finished. The city selection then destroys the disaster scene that holds those stragglers while the outro is still running. Nothing should be reported as an exception when this happens, and Griffin Rock's mission progress should still advance. We need a test for this return path, because today only the evacuate-city case at mission 0 is covered.

The test class checks one "back from a finished game" path today: `BackFromFinishedGame_PayoffCompletesMissionAndSavesNextIndex`. That test boots into the city selection through `BootCitySelection` and forces Griffin Rock's mission 0 as an evacuate-city game with Heatwave. It triggers `GO_TO_GAME_SCENE` and waits for `GameSceneStandIn.LoadedParameters`. It then clears the recorded states and sends `CLOSE` toward the main menu with no "Parameters" entry, which is how a won game closes. Finally it waits for `DISASTER_MENU_STATE` and checks the state sequence and the saved mission index. None of this reaches the rescue-stragglers game type. That type is where the stragglers' outro outlives the payoff and then the disaster scene.

I want a second scenario that runs Griffin Rock's mission 1 as `RESCUE_STRAGGLERS`. The game setup, launch and winning close would be the same as in the existing test, so copying that block would put the same eleven lines in two tests. I'll move it into a private helper that takes the mission index and game type and returns the `DisasterManager`. The existing test then only keeps its own assertions on `m_States`, the saved "GriffinRockCurrentMissionIndex" and `GetCityStatus`.

Setting `CurrentLevelData.CurrentMissionIndex` to 1 is probably not enough if the menu boots with Griffin Rock at mission 0. The saved progress and the city status would disagree with the game being closed. So `BootCitySelection` gets an optional Griffin Rock mission index, defaulting to 0 so current callers don't change, and passes it on to `BootMenu`. I still need to check that `BootMenu` accepts that second argument and seeds the save with it.

The failure I care about is probably not thrown up to the test. It is more likely logged to the console from an update or coroutine tick once the stragglers' objects are gone. So the new test runs the whole flow inside a console capture and asserts that the output contains no "Exception". `AudioTests` already has a `CaptureConsole` helper, but it is private. Making it internal lets this test reuse it without writing a second copy of the stdout redirection. After the city selection is back, the test runs a further 5 seconds. That is longer than the outro's 3 seconds, so the outro's end is sure to fall inside the capture window, after the scene has been destroyed.

It matters that the helper's last wait stops at `DISASTER_MENU_STATE` and not later. That is the point where the disaster scene is already gone but the outro is still running. If the wait went on longer, the test could pass without ever covering the race. The 20-second limit on that wait and the 10-second limit on the game scene load stay as they are in the existing test.

The new test should also assert that "GriffinRockCurrentMissionIndex" is saved as 2. A quiet console alone could hide a payoff that was cut short or skipped, so this shows the won rescue still completed mission 1 and saved the next index. The existing test should keep its current assertions unchanged through the helper, as a check that the refactor did not alter its flow. If the new test shows an exception in the captured output, whatever ends the stragglers' outro needs a look to see how it handles its objects being destroyed first.